The mobile form plug-in test samples use unclear local names. In the list-lookup callback, for example, the returned result is called `V`, and that makes the code harder to read and follow. The names should say what each value holds, with no change in behaviour.

In this plug-in, the callback passed to `View.ShowForm` for the `MOB_YDWL_LZK` list receives its result as a parameter named `V`. The callback checks that `V` is non-null and that its `ReturnData` is a `JSONObject`. It then reads `MaterialId` into `FText`. The logic is fine, but a single capital letter tells a reader nothing, and it looks like a type parameter. I am renaming it to `result`, which is what it is. The null/type guard stays the same, because the callback also fires when the list closes without a selection.

This is part of a wider naming cleanup across the sample plug-ins. The time-picker sample's `dateTime`/`dateTime1` become `now`/`time`. The week-label sample's `dir` becomes `weekNames` and `dynamicObject` becomes `rowData`. All of these are renames of locals, a parameter or a private field, so nothing outside changes. A test only needs to confirm that selecting a material still fills `FText`, and that cancelling still leaves it untouched.